The terminal contract group query handler is being moved onto the same footing as the other Bocif entity handlers, which no longer reach the query context, resource context and resource registry through the handler instance. This handler still does, and it also refers to account balances by the short name `AccountBalance`, which is probably no longer unambiguous in this namespace. It needs to build again and keep its present behaviour. That means the same start-time requirement, the same two ways of identifying the terminal, and the same per-membership grouping of balances, so terminals keep receiving their employee, contract and balance data.

The handler builds a `TerminalContractGroupEntityQuery` for a single point in time. It refuses to run unless `ViewPeriod.StartSpecified` is set. It then identifies the terminal in one of two ways: by `ResourceContext.TerminalSerialNo` when that is present, or else by a numeric "getany" filter parameter. In both branches it loads the OU hierarchy valid at the query time, the terminal's OU and, when one is available, the account balance query from the view filter. Later the nested query type groups balances per resource membership, loads contracts and memberships, and loads employees through two role and attribute joins. Every one of these loads goes through `this.QueryContext`, and the terminal lookup reads `this.ResourceContext`.

Two things make this code a problem now. First, the neighbouring handlers are dropping the `this.` qualifier on `QueryContext` and `Resource`. That probably means these members are no longer instance members reached through the handler, perhaps inherited static or ambient accessors. If so, `this.QueryContext` stops compiling, and the same is true of `this.ResourceContext` here. Second, `AccountBalance` as a bare type name probably now resolves ambiguously, or to the wrong thing, inside `LanvoTo.WebTime.Bocif`. The handler uses it as the contract type argument of `TryGetQuery`, in the `EntityHandler<...>.EntityQuery` property type, in the `ListDictionary` and in the foreach variable.

For the type, I will write `LanvoTo.Contracts.AccountBalance` in full at every use. I could add a using alias at the top of the file instead, but full qualification keeps each use self-explanatory. It also matches how this file already spells `LanvoTo.Entities.Contract` and `LanvoTo.Entities.ResourceMembership`, so I will not add another alias that readers have to look up. For the contexts, I will drop `this.` on `QueryContext` and `ResourceContext` everywhere in the file, including inside the nested query class's employee loads. That is a mechanical change and keeps the file aligned with the others. I will leave `this.Filter`, `this.Time`, `this.AccountBalanceQuery` and `this.TerminalOuQuery` alone. They are still ordinary instance members, and touching them would only add noise.

One thing I do need to check: the nested query class also reaches `QueryContext` without `this.`. I have to confirm that the name resolves there to the same context the outer handler uses, and does not pick up something else inside the nested type. Whether the accessor is static or ambient determines that, so it still needs a look. The other handlers being changed in the same sweep deserve a glance for the same reason. In the personnel ledger handler in particular, the local variable and the entity type now share a fully qualified spelling, and that needs to be checked to see that it still refers to the instance.

The behaviour must stay identical. The missing-start case still throws the localized `StartMustBeSpecifiedForTerminalContractGroupQuery` message. A non-numeric "getany" still makes `Convert.ToInt32` throw. When neither a serial number nor "getany" is present, the request still goes to the rejecting else branch. A null `AccountBalanceQuery` still just leaves the balance dictionary empty. Memberships are still ordered by `ResourceOID` before grouping, which the later lookups depend on. The column order passed to the `TerminalEmployeeRecord` constructor also does not change.

Tests should pin down the following. A query with a terminal serial number returns the expected contract groups and balances. A query with a numeric "getany" id gives the same result for the same terminal. A query with neither is rejected, and a query without a start throws. A membership with several balances keeps all of them in its list. Beyond those, the main check is that the project compiles without ambiguity errors on `AccountBalance`.